The startup test builds its own ribbon object and toggles the task pane only once, off the UI thread. Later tests in the shared pane session then find a stray ribbon instance and possibly a hidden pane. The test should use the add-in's ribbon and leave the pane as it found it.

Right now the test creates a fresh RibbonAI just to read the Explorer ribbon XML. Its constructor probably registers a static instance, which would displace the host's one, so a later language refresh may reach the wrong ribbon. The test then calls PerformClick on the ribbon button from the test thread and checks only that visibility flipped. That can leave the pane hidden, and a hidden pane takes no button clicks in the tests that run after it in the "Pane" collection. I read the XML from sitzung.Host.AddIn.RibbonExtensibility instead, so that no second object exists.

I run each click through Sitzung.Ui so it happens on the UI thread like a real ribbon press. I also click a second time and assert that Visible is back to its starting value. That pins down that OnTogglePane really toggles in both directions, and it restores the state for other tests. SettingsTests still resets _instance and forces the pane visible as a guard, since test order is not fixed.